When the player clicks a spot on a room wall and an object happens to sit behind that wall along the same line of sight, the click picks the hidden object: its interaction panel opens instead of the character walking to the wall. A click should act on whatever the player actually sees first. A wall that is visible and not faded out should take the click and start a walk, and an object the wall hides should not be chosen. This matters because these wrong picks are confusing and make rooms with crowded edges hard to play.

Today the room builder names each wall, tags it "Wall" and adds an ObjectFade if there is none, but leaves its layer unset. The pointer logic that picks what a click means probably queries a particular set of layers, or treats walls differently by layer. So a wall left on its default layer may not block the ray, and the pick falls through to the object behind it. My main suspect is this missing layer, and the fix is to put every built wall on Utils.LayerUtils.WallLayer at the point where it is created. I still need to check which mask the pointer uses and that WallLayer is part of it, or is handled as a blocker, so the wall really stops the ray.

I prefer setting the layer at creation over special-casing the tag "Wall" inside the pointer code. The layer is what physics queries already filter on. Fixing it where walls are made also covers every other query that cares about walls, and nothing has to remember to check a tag. I also need to confirm that faded-out walls and door clearances are still skipped. The player sees through a faded wall, so a click there should still reach what lies behind it.

For the test, I want something end to end. I start a generated game and pick a non-character object that has a collider. Then I search the current room's walls for a screen point whose first hit is the wall itself. For that search I use a RaycastAll with DefaultQueryLayers, triggers included, and skip faded-out hits and hits tagged DoorClearance, the same way the game does. If no wall qualifies from the current view, the test turns the camera with CameraJoystickUI for half a second and tries again. Once it has a spot, it moves the object so its bounds centre sits past the wall on that ray, by the wall thickness plus the bounds' extents plus a small margin. It then asserts that a raycast along the ray really reaches the object, so the test cannot pass just because nothing was behind the wall.

Timing is the fragile part. The click is sent only when GameFlow.Ready is true and the action queue has nothing pending, because otherwise the input might be dropped. After each attempt the test waits up to two seconds for either a MoveStarted event from SceneInteractionUIController or an interaction panel. The whole loop has a 240-second limit with a clear failure message, and the flow itself gets 480.

What the test must pin down is the result. InteractionUI.Current stays null, meaning the hidden object was not picked, and a walk started. Breaking out as soon as a panel opens lets the test fail quickly, without waiting out the timeout, if the wrong object is selected.